The payment confirmation screen should use the transaction status vocabulary the rest of the app and the BelraDex service now share. A completed order should be recorded as authorized (status 1), and a voided order as voided (status 4), with the status label reading "Voided". The void button should only be disabled for voided orders. Voids, and the reconnect after a failed void, should open the terminal connection as a later connection, not as the startup one the main window makes. Today the screen still uses the old status names and connection argument, so it is out of step.

This control touches the status enum in four places. When it loads an order, it disables btnVoid if PaymentStatus equals TransStatus.Void. After a temp order is finished, it sets the status to TransStatus.Approved instead of reading it from paymentResult. Before the service call in a void, it sets the status to TransStatus.Void. It then treats the service reply as a success only when StatusCode equals (int)TransStatus.Void. It also calls Program.EstablishTerminalConnectionAsync(isRetry: false) before each void, and again to reconnect when the terminal gives no reply.

The status members are becoming Voided and Authorized, and the connection method now takes a flag that says whether this is the first connection. The main window passes true for that flag when it is shown. The old names no longer match, so this file has to follow. I am keeping each check and assignment as it is and only swapping the names. I am not starting to read the status from paymentResult. That is a separate behaviour question, and the comment there records the current choice.

The connection flag needs care because its meaning flips. isRetry: false meant "not a retry". The new parameter asks the opposite kind of question. Passing the literal value across would still be right. A void always happens after startup, and so does the reconnect in the null-reply branch, so both pass firstConnection: false. Whatever setup the first connection does probably belongs only to the main window. I still need to check what Program does with the flag, to confirm a void doesn't skip anything it relied on. The ordinal values must stay unchanged, since orders are saved to a file as integers and the service compares StatusCode numerically.

Tests should cover the full flow. Open a temp order with status 6 and confirm the button says "Finish Order". Finish it and check the saved status is 1 and the order has a real OrderId. Then void it and check the saved status is 4, SaleType is "VOID" and the amount is zero. The label should show "Voided" and btnVoid should end up disabled. A service-level test should confirm that VoidTransactionAsync returns StatusCode 4.